The tank gun routines are supposed to fire only while a battle is running, but their phase checks compare against a battle-phase name that does not line up with the phase the rest of the mod uses. This affects the Panzer II main gun and coax, the Char B1 bis hull 75, the general main-gun path and its fire trace. Other systems have drifted the same way, each using its own name for the phase. The result is guns that will not build or fire as intended. Every fighting gate should check the one shared battle phase, so firing starts and stops with the battle.

In this file, five gates return early unless MelsavelBattlePhase.Current equals MelsavelBattlePhase.Combat. They are FirePanzerIICoax0931248, the Panzer II main-gun routine, the Char B1 bis hull-75 routine, the throttled TraceTigerIIFire162 logger, and the shared visible-cannon main-gun path. The other checks in each gate stay exactly as they are: tank Kind, model, muzzle and turret presence, and the Time.time cooldown. Only the phase comparison is wrong. The name it compares against is probably not the member the phase holder actually exposes, or it is a stale alias. Either the code fails to compile or it tests a value that is never current, and then none of these guns fire.

The fix is to compare against MelsavelBattlePhase.Battle everywhere. I could bring back a Combat alias and leave this file alone. That would only keep the drift going, because across the project the same check is spelled Mode.Combat, Phase.Battle, ReadyToAttack, Happening, InBattle, Engage, BattlePhase.BattleActive, and even a separate MelsavelBattlePhaseState.Prepared. One canonical name means one place defines when fighting happens. The motion sampler, the spawner reset, the HUD strip, the navigation tests, the global route search and the aircraft flight tick all need the same rename. One drive AI also declares its own DriveMode enum with Outflank. It has to drop that enum and use the shared DriveMode with Advance as the default, so that its activeDrive test still compiles and keeps its meaning.

There are a few edge cases. The fire trace is meant to log only during combat, once every 4 s per tank. Its throttle is set only after the phase check passes, so outside battle it stays quiet and does not use up its window. The pose-pinning code has a comment that describes the Prepared phase. After this change it will run during Battle, which is a change in behaviour, so I need to recheck both that comment and the intent.

A test should confirm that each gun routine fires once its cooldown has passed while the phase is Battle. It should also confirm that in any other phase the routine returns without firing and without moving its next-shot time forward. A full project build is part of the check too, to prove that no leftover phase or DriveMode names remain.